The cloud-restore test doesn't test what a player actually does. It builds the saved career by hand, copying every public field of User through reflection and writing raw JSON into the fake database, so it never touches the game's own save path. It also claims to check "the whole career" but only asserts the lifestyle item and the kit power. A few nearby tests are noisier than they need to be. I want the restore test to do a real save-then-restore round trip with an honest name. I want the other tests to read plainly, with accurate comments.

Right now CloudRestore_WritesTheWholeSavedCareerBack sets life2 and currentkitPower in PlayerPrefs. It adds a User to the scene, calls collect_User_data, and reflects over the fields declared on User to build a dictionary. It serialises that dictionary with System.Text.Json and pushes it straight into the "CC2016/users/u10/savedData" node with SetRawJsonValueAsync. Then it clears PlayerPrefs and runs getdata inline. The test depends on two guesses that could both be wrong: the node path the game writes to, and the JSON shape JsonUtility would produce. If saveData writes somewhere else or in a different form, this test still passes while real players lose their career. The name also claims more than the test checks, since it only asserts the success message, life2 and, probably, the kit power.

I want the test to go through startDatabase.saveData itself. I'll set a player name and a current stand, because a save probably needs those to run. Then I set life2 to 1 for a bought lifestyle item and currentkitPower to 35 for the equipped kit, call db.saveData(), wipe PlayerPrefs, and restore with getdata under RunContinuationsInline. I could keep the reflection-built JSON and just fix the path, but that still duplicates the serialiser's job and would drift again. Going through saveData means the test breaks whenever save and restore stop agreeing with each other. That's the bug that matters. I'll rename the test to CloudRestore_BringsBackTheLifestyleItemsAndTheKitPower so the name matches the assertions. The lambda wrapper around getdata isn't needed, so I'll pass the method group.

Nothing outside this test file changes along with this. saveData and getdata may need adjusting so their round trip actually carries life2 and currentkitPower. I still need to check that saveData completes in the test environment without any extra scene objects beyond saveAndLoadAlort and Desc_saveandLoad. I also need to check that the FIREBASE_DIR temp folder keyed on the process id doesn't leak state into other tests. DeleteAll has to happen after saveData has finished. With continuations running inline that is probably fine, but it's worth confirming.

In the bowler loop, the local b of type MonoBehaviour is assigned and never read. A plain if/else that calls Bowler<bowlrmove>() or Bowler<Spinbowlrmove>() says the same thing without the cast or the unused variable. Behaviour stays the same: the camera is disabled, loosingenergy is sent to Bowl, and the assertion that the camera is enabled again still runs once for each type.

The wicket-rate test is fine as it is, but its comment reads backwards. The test sends getWicketcount 9, runs runCalculation 300 times, and expects between 40 and 300 wickets. The point is that after eight wickets down a wicket falls about one ball in five rather than one in thirteen. I'll reword the comment to say that and leave the range alone.

The maiden test currently uses typeof(gameScoreui).GetField("bal" + n) both to assign and to read the Text fields, and describes each over as an array of strings. I'll create the six Text objects once, assign score.bal1 through score.bal6 directly, and write each over as a six-character string such as "000010" or "000000". The Over helper then sets each Text from the matching character. What the test pins down doesn't change: an over with a run in it must leave every maidensound object inactive after checkballs, and an all-dot over must activate at least one of them. Direct field access also means a renamed field fails at compile time instead of throwing at runtime.